The CroSec_Rect summary names the wrong local axes for b and h. Read literally, My would bend a rectangle about its weak axis, but My should bend it about the strong axis. The new EC5 section checks and report depend on this convention, so the documentation must state it correctly.

The summary today says b is the width along local z and h the height along local y. With h along y, a moment about y bends the rectangle about its weak axis, with I = h b³/12. That contradicts how the rest of the project now reads the section. SectionCheck takes Iy, Wy, lamY and sigMcritY as y-quantities and pulls rect.h and rect.b for kshape and the report's Height and Base. So b should lie along local y and h along local z, and My should bend about the strong axis. I am fixing the comment, not the axes, because the section's property code probably already computes it that way. I still need to check that Iy is b h³/12 and Wy is b h²/6.

The torsion formulas for It and Wt stay as they are, with the b ≤ h assumption. The old "thin-walled-free" wording goes. A test should pin down the convention: for h greater than b, Iy exceeds Iz and Wy equals b h²/6.